When sales invoices are transferred to accounting (Utilidades, Traspaso a Contabilidad), the customer's entry ignores the accounting subaccount recorded on the customer's own record. It always builds one from 430 and the customer number. For the default customer 99999, that number probably does not fit the configured subaccount length, so the account comes out with too many digits. The customer's own subaccount should be used when it has one. Otherwise the account should be 430 plus the customer number at exactly the configured length, so the accounting import accepts the entries.

Right now `SubcuentaTercero` returns the group followed by `RellenaCar(Numero, DigitosSubCuenta - Len(Grupo), "0")`. The income query in the transfer selects only `Fecha`, `Total`, `Cliente` and `Nombre`, so the customer's `Clientes.Codigo` is never read. The subaccounts export builds the customer's account the same way. With seven digits there are four positions after 430. A five-digit number like 99999 probably gets no padding and is not cut, which gives an eight-digit account.

I add an optional `Propia` argument to `SubcuentaTercero`. When it is not empty it wins. When it is empty I keep the padding and take the rightmost `DigitosSubCuenta - Len(Grupo)` characters, so the result always has the configured length. Making the argument optional leaves the supplier (400) callers unchanged. Both customer queries also need to select `Clientes.Codigo` and pass it in. The income query uses a LEFT OUTER JOIN, so a missing customer gives NULL. `ExtraeCampo(..., "")` turns that into an empty string, which falls back to the number.

The test creates two invoices. It moves one to a new customer 99996 whose `Codigo` is 4301234 and leaves the other on the default customer. It runs the income transfer through the dialog, answering the subaccounts prompt with 7000000, probably so there are seven digits. For each invoice it reads the third field of the entry line ending in that invoice code. It should find 4309999 for the default customer, where the truncation applies, and 4301234 for the customer with its own account.